In the legacy products-used control, a few local variables have misleading names. The API result for the products call is called `result3`, the list of products used is called `achievements`, and the passed-courses percentage is called `total2`. Anyone reading the code is led to think it handles achievements or a second total. Renaming them to describe what they actually hold would make the control easier to maintain, and behaviour must not change at all.

The fetch block calls CallApiAsync for "/v1/courses/AllProducts" and gets back a List<ProductsUsed>. It stores the call's result as `result3` and its second item as `achievements`, then passes that to GetProductsUsedCompleted when the call succeeds. The name `achievements` is probably left over from copied code and suggests the wrong data. In the stats drawing code, `total2` holds the share of passed courses: NoPassed times 100 divided by `total`. That value sits right next to `total` but means something quite different, which invites mix-ups. I'll rename them to `result`, `productsUsed` and `passedPercent`. I'm not restructuring anything, because the comments already explain the intent and only the names mislead.

All of these are method-local variables, so nothing else in the project needs to change. I still need to check that no other local named `result` is declared in the same method scope, or the compiler will complain. The logic must stay exactly the same. The cast to float happens before the division. The `total > 0` guard still leaves `stat` at 0 when there are no courses. Convert.ToInt32 still rounds halves to even, so 37.5 becomes 38 and 36.5 becomes 36. If there are tests, they should pin down those percentage results and the zero-total case. Since this is a rename only, a clean build plus a quick check of the rendered stats should be enough.